When one campaign entry is missing on the server, the campaign init file gets wrong per-spot flags. Each line should be marked by whether the next list entry belongs to the same campaign ("c"), a different one ("f"), or is the last entry. Wrong flags make the player group campaign spots incorrectly, so they must follow the real list order.

Inside the loop over `ListaCampanas`, the code uses a separate `count` variable as the item's position. It uses it twice: to detect the last entry (`ListaCampanas.Count == count + 1`) and to read the next entry's `NombreCampana`. `count` probably does not advance on every pass, perhaps because entries whose media is missing are skipped before the increment. Once it falls behind, the code compares each item with the wrong neighbour and also misjudges which entry is last. An absent entry that sorts first is exactly this case.

I could fix the counter's bookkeeping, or rewrite the loop as an indexed `for`. Instead I take the position from the item itself with `ListaCampanas.IndexOf(item)`, which always matches the real neighbour and keeps the loop's structure. The cost is a linear search per item, which is fine for short campaign lists. `IndexOf` returns the first match, so this is only right if items are distinct under their equality; that probably holds, but it needs a check if the item type overrides `Equals`. A test should run with an absent entry sorted first and expect the flags "c", "f" and "h" for Oferta, Oferta and Verano.